The downloadable "instalar-extension-enlace.cmd" script from the extension admin endpoint does not run correctly on Windows. The file comes out in a form cmd.exe cannot parse, and lines that were CRLF in the template end in a lone CR. Users need a script that runs as downloaded.

Today the script text comes from ExtensionReg.Reemplazar over TemplateCmd, and its line endings are then rewritten. The first replacement turns every "\r\n" into a bare "\r". The second only touches the remaining "\n". So any template line that already had CRLF ends up with a lone CR, and cmd.exe does not treat that as a line break. On top of that, the bytes are written with Encoding.Unicode, which is UTF-16 little-endian with no byte-order mark. cmd.exe reads batch files as single-byte or code-page text, so every character is followed by a zero byte and the script fails.

I will first collapse "\r\n" to "\n" and then expand every "\n" to "\r\n". That gives uniform CRLF whatever the template uses. I will encode with Encoding.UTF8, and I will update the comment to match. GetBytes emits no BOM, which matters because a BOM would break the first command. The id, URL and version are probably ASCII. If the template ever holds non-ASCII text, the console code page could garble it, so that still needs a look. A test should check that the result has no zero bytes, no leading BOM, no lone CR, and CRLF after every line.